The Quavarel SMS code has no test coverage. The test suite cannot yet set up a fresh Quavarel database for each test, and without one the SMS record and text-rule behaviour cannot be tested in isolation. Each test needs its own clean Quavarel store.

The test environment helper already builds per-test setups. It makes a new folder, creates an Access database in it, and writes registry values, as the LMS setup does with RegkeyDBUserName and RegkeyDBPassword. Nothing does the same for Quavarel. Quavarel looks for its database under its execution path, in 09_Database/09_Database.mdb, so the helper should create that file inside a new folder and point Quavarel.AppParameters.RegkeyExecutaionPath at the folder. The odd spelling of that key is the name the code uses.

The catch is SmsManagment. Per the comment I want beside it, it keeps the connection string it first reads. After the first test, changing the registry path alone would probably leave later tests writing to an earlier database. So after setting the path I also assign SmsManagment.ConnectionString from Quavarel.AppParameters.ConnectionString, rather than trying to reset the cache some other way.

The new QuavarelTests constructor calls Desktop and then this setup. Its record test asserts that GetSmsCount drops to a Total of 0. That only holds if each test starts on an empty database.